The Outlook drafts that support notes produce for the planner and for the board pick up the wrong settings. A site that keys its SUPPORT_TASK_LINKS rows by tool, with the key in Code and the address in TextField1, still gets the built-in address. A note's category and status, which the note stores as Param row IDs, are matched against NumField1, so the board code and status can be wrong or empty. The drafts should go to the addresses the site configured and carry the note's real category code and status. The tests must build notes the way the application stores them.

Today GenerateLiquidPlannerTask and GenerateTrelloTask read the configured address with GetParamClass("SUPPORT_TASK_LINKS", SearchParam_SortByTypes.TextField1, "LIQPLN") and the same call with "TRELLO". That searches for the key in the address column itself, so a row whose Code is LIQPLN and whose TextField1 holds the address is never found. The draft then falls back to the built-in address. The category and status lookups have the same kind of fault. They match the note's CategoryID and StatusID against NumField1 of SUPPORT_CATEGORY and SUPPORT_STATUS, but the note holds the Param row's ID. So slpCode and sStatusCode come from the wrong row or from none.

The fix in clsSupport_Notes searches by Code for the task links and by ID for category and status. A different fix is suggested by the way my own tests are written. AddNote inserts the category with NumField1 = 7 and gives the note CategoryID 7, and the board test passes a literal status 3. That data was made to fit the wrong lookup, which is why the tests could pass. Rewriting the notes table to store NumField1 values would be the other road. But the notes already hold row IDs, and other screens probably read them that way. Changing the data means a migration and risks breaking those readers, whereas the lookup is a small, local correction.

So the test helpers have to describe the data as it really is. AddNote will insert the SUPPORT_CATEGORY row without a NumField1 and keep the identity that TransportLastJobsTests.Add returns. It passes that ID as the note's CategoryID, in a fourth parameter. The category code stays "Support – ABC Extra" with the en dash, so the parsing still yields ABC. For the board test, I won't hard-code a status number. I'll look up the shipped SUPPORT_STATUS row whose NumField1 is eSupportStatus.Specification, using clsParamVar.GetID, and give its ID to the note. The test then stays correct even if the IDs of the shipped rows change. A short comment there says that the note holds its status as the row's ID.

A separate test class for the task-link addresses needs to build a note and capture a draft. Rather than copy that code, I'll make DraftOf and AddNote Friend instead of Private so it can call OfficeProgramTests.AddNote and OfficeProgramTests.DraftOf. DraftOf still diffs the temp folder's "Outlook draft *.txt" files before and after the job, and asserts that exactly one new draft appeared.

Some edge cases need care. An empty TextField1 must still keep the built-in address, and the code's `<> ""` check already does that. A category code with no en dash still gives an empty board code, which the body step handles. A note with PriorityID or StatusID 0, as AddNote gives by default, must not make the draft fail. The Jira path a little further down reads its own configured address under the JIRA key, and it probably needs the same Code lookup, so I'll check it as well.

The tests should pin down several things. The board draft must carry the estimated hours from lines of type 0 only, plus the note's status and the code ABC, and the note must end up marked as sent. With SUPPORT_TASK_LINKS rows for LIQPLN and TRELLO, each draft must start with a "To:" line giving that row's TextField1. Finally, the connection's message history must stay empty, so that no lookup failed quietly.